Comparing a Boolean or Double value with a partner that cannot be converted, such as one that is not IConvertible, throws an InvalidCastException instead of reporting "not equal". Equality should never throw here; it should simply answer false, matching what != reports.

For Boolean and Double values, the equality helper compares by content. It converts both operands through Convert.ToBoolean or Convert.ToDouble inside a try that catches only FormatException. Text that does not parse is handled that way. An operand that does not implement IConvertible makes Convert throw InvalidCastException, which escapes the try. So an equality check crashes where it should answer false. I add a second catch for InvalidCastException in both branches. Both return false. I keep the existing structure rather than adding an IConvertible type test up front, because that would miss IConvertible types whose own conversion throws the same exception. I also update the comment to say the unconvertible case is unequal, as with !=.

Any other exception still propagates. How a null value2 reaches this point still needs a look. Tests should compare a Boolean and a Double against a non-IConvertible object. Both should return false without throwing. Parseable text should still compare by content.